The window leaks: every time journal rows, an auxiliary or service page, an overlay dialog or the collapse button's content is rebuilt, new resize handlers pile up and old ones keep touching discarded elements. Resizing gets slower over a session, and discarded "send error" buttons stay registered. Also, after a resize the vehicle model and connection texts snap back to their original font sizes. The single-module ETA is wrong too: it counts down from full-install times. I want rebuilt parts to replace their old scaling handlers, vehicle font sizes to survive resizing, and correct single-module ETAs.

Right now `Sc` runs a scaler once and appends it to `scaling`, and `ApplyScale` runs every stored scaler whenever the scale moves by at least 0.001. Nothing is ever removed, and the doc comment admits it. `RefreshEvents` clears and rebuilds all journal rows, and the logs page when it is present. `ShowAuxiliary` and the service page rebuild `auxiliaryPage` on every visit. Each overlay (the APK demo, restore, info) builds a fresh panel and card, and the collapse toggle calls `ButtonContent` again. All of these call `Sc`, so the list grows without limit. It also keeps closures over elements that are no longer in the tree.

I could try to tie each scaler to its element and drop it when the element unloads. That adds event wiring to every helper that calls `Sc`. These rebuilds all have the same shape, though: one place throws away a whole group and builds it again. So I'll give each group a name and keep its scalers in a dictionary of lists. A small `Rebuild(part)` swaps in a fresh list for that name and makes it the current `target`. `Sc` appends to `target` when it is set and to `scaling` when it is not. After the build I set `target` back to null. `ApplyScale` then runs `scaling` followed by all the per-part lists. None of the existing `Sc` call sites have to change.

I have to place `Rebuild` after any early return and reset `target` at the end of each build. If `target` stays set, unrelated scalers would go into a group that gets thrown away. `ShowAuxiliary` returns early for "Установка" and "Логи", so its `Rebuild("page")` goes after that check. `OpenApks` returns on live mode or a cancelled dialog, and `RestoreDemo` on live mode or a running process, before building anything. The overlay builders share the "overlay" name, and `ShowOverlay` resets `target` once the card is added, so the card's own scalers belong to that overlay. Any other caller of `ShowOverlay` that doesn't call `Rebuild` first still needs a look. Its scalers would land in the permanent list, and the reset would still be harmless. The journal rebuild covers both the home journal and the logs page under "journal". While I'm there I'll clear the "send-error" entries in `liveButtons`, because the rows register their report buttons there and the discarded ones are otherwise never removed.

`Vehicle` sets `FontSize` directly from the current `scale`. The scaler created with the panel still holds the original size, so the next resize overwrites the model and connection text. I'll register these sizes through their own parts, "vehicle-model" and "vehicle-connected". Per-part lists run after `scaling`, so they win, and repeated `Vehicle` calls replace them instead of piling up. This relies on `Vehicle` never running in the middle of another build, which seems likely since it comes from live updates.

The ETA assumed full-install timings in every phase except install, where it already used 2.6 s for a single module. A single module takes 2 s of preparation, 7 s of download, 5 s of verification and 2.6 s of installation. So the phase starts are 16.6, 14.6, 7.6 and 2.6 seconds instead of 47, 45, 23 and 18.2. I'll pick between them on `selected<0` in each phase and extend the comment with the 14.6 s example.

For tests: the total number of scalers should stay the same across repeated journal refreshes, page visits, overlays and collapse toggles. After `Vehicle` and a resize, the model text should be 23×scale, or 18×scale when there is no model, and the connection text 16×scale. The "send-error" list should only hold buttons from the current rows. At the start of each phase with a single module selected, the ETA should show the single-module remaining times.